The U-Jack grid proposal ignores part of the measurement setup. When the measurement has a border, the X and Y grids are still computed as if it had none. The diagonal grid is always computed in metric, even when the measurement uses inches. And when the calculation runs again, old diagonal rows stay in the result. All three should be fixed so the proposed grids match the actual measurement settings.

In this method I build two GridProposal objects, gridProposalX and gridProposalY. For each one I set the round step, the flex step, the plate, and EvenNrSteps set to true. I never pass bHasBorder, so the proposal probably falls back to a default border setting and ignores the measurement's own. The diagonal proposal is built separately with an object initializer. It sets BaseAreaLong, BaseAreaTrans, Flexbase and BaselengthMax, but never the length unit, so an inch measurement gets metric rounding or limits there. The X and Y proposals probably get IsLengthUnitInch some other way, which I should confirm. Finally, I copy dtGridProposalX and dtGridProposalY fresh from the proposals each time, but I only add rows to dtGridProposalDiagonal. On a second call, the stale rows remain.

The fix is to set HasBorder on both axis proposals right after Plate. I'll set IsLengthUnitInch on the diagonal from CMeasurement.LengthUnit == LengthUnit.Inch. I'll clear dtGridProposalDiagonal's rows once the X and Y tables are assigned and before the diagonal loop. Clearing the rows is better than creating a new table, because it keeps the schema and any reference other code holds to the table. Tests should cover four things: a bordered measurement gives a different proposal, an inch measurement gives correct diagonal values, two calls in a row leave only the second call's diagonal rows, and an early false return doesn't wrongly clear anything.